Several event types in the Melsano.Spa.Api enum carry stored codes longer than eight characters: AppSecretCreated, AppSecretDeleted, RootGrantGranted and SubGrantGranted. The Events.TypeCode column holds only eight characters, so these events cannot be stored correctly. Every event type should have a code that fits the column.

Each enum member maps to a stored string through its Code attribute. The older members use short codes like APP_UNL. The later engine members include APP_SEC_CRE and APP_SEC_DEL at eleven characters, ROOT_GRA_GRA at twelve and SUB_GRA_GRA at eleven. All of these are too long for the 8-character Events.TypeCode column. Writing such an event will probably fail or truncate. I could widen the column instead, but that means a schema migration, and the existing members already follow a short-code style. So I am shortening the four codes to APP_SC, APP_SD, ROOT_GG and SUB_GG, and adding a note about the limit to the comment above them.

Each new code must stay unique across the whole enum and must not collide with any existing code. I need to check any other place that hard-codes the old strings, such as seed data, queries or fixtures, and update it. A test should check every member's Code: its length is at most eight and no two members share a code. It should also check that parsing each code maps back to the right member.